The connection registry keeps a single list of cached database connections, and every thread touches it: looking a connection up, adding one, freeing one and clearing all of them. None of this is coordinated. Concurrent callers can corrupt the list, hit stale indexes, or fail while enumerating it. Access to the shared list should be consistent under multi-threaded use, so that lookups, additions, frees and full clears never interfere with one another.

Today m_lst is a plain List<cCon> that FindEDBConnection enumerates, AddCon appends to, FreeCon scans backwards with RemoveAt, and ClearAllConnections closes, disposes and clears. All of them can run from different threads with no coordination. The existing catch in FreeCon even says so: its comment blames a non-atomic m_lst.Count that may be outdated, and it quietly removes the entry at i when reading it throws. A foreach in FindEDBConnection or ClearAllConnections can also throw if another thread modifies the list mid-enumeration. The root cause is unsynchronized shared state, not the index arithmetic.

I'll take a single lock on m_lst itself in every method that touches it. That is simpler than swapping in a concurrent collection, which wouldn't make FreeCon's scan-then-remove sequence atomic anyway. In FreeCon the lock has to cover the whole body, including the call to CleanupUnusedCons, because that call probably touches m_lst too. The C# lock is reentrant, so if CleanupUnusedCons takes the same lock there's no deadlock. It still needs a look to confirm it doesn't touch m_lst unguarded when called from elsewhere. With the lock held, the catch comment should change: the index can no longer go stale, so an entry is dropped only when reading it fails. ClearAllConnections now closes connections while holding the lock, which is acceptable, though a slow Close briefly blocks other threads. A test should run parallel AddCon, FindEDBConnection and FreeCon calls and check that no exceptions are thrown and the list ends up in the expected state.